Video playback with frame capture is broken in several ways. A file often shows no picture, because the splitter, decoder, sample grabber and renderer never end up chained together. After seeking or stopping, automatic captures stop firing until playback passes the old position again. Pause and resume sometimes do nothing, and the on-screen state gets out of step with the player. Still-frame detection also treats a frame as still when only one corner is quiet. The player should build a working graph, keep capturing after a seek or stop, toggle reliably, and call a frame still only when both corners are quiet.

The graph setup creates the LAV splitter, the LAV video decoder and the renderer. It then looks for the splitter's "Video" pin and tries to connect that one pin to the decoder input, the sample grabber input and the renderer input. A single output pin can only connect once, so the last two calls fail. The decoder's output and the grabber's output are never used. On top of that, the splitter only exposes a "Video" pin after it has parsed its input, so the source has to be connected to it first. Otherwise FindPin("Video") probably returns nothing.

The fix is to add the three filters to m_GB by name, connect fileSrc's "Output" pin to the splitter's "Input" pin, and then build a real chain: splitter to decoder, decoder out to grabber in, grabber out to renderer in. I am keeping explicit pin-to-pin Connect calls rather than letting the graph render automatically. That keeps the LAV filters and the grabber in the path, which the capture logic depends on. The AddFilter results are assigned to hr but not checked. That matches the rest of this setup code, though a missing filter will only show up later as a failed connect.

Auto-capture compares each sample time against m_nOldTime. After SetPositions, sample times start again near zero, so a stale, larger m_nOldTime blocks captures until playback catches up to it. I reset m_nOldTime to 0 in the seek routine and in the stop path that rewinds to position zero. Other seek helpers such as Reward probably go through the same seek routine, but I still need to confirm that.

For play and pause, m_MC.Run() and m_MC.Pause() can return S_FALSE when the state change has not finished yet. That is a success code, but comparing against exactly 0 treats it as failure and leaves m_playState unchanged, so the next toggle goes the wrong way. Checking for a result of 0 or more accepts every success code and still rejects failures.

The still-frame check returns the smaller of the two corner change counts, which contradicts its own comment: with one quiet corner and one busy corner it reports 0 and calls the frame still. Returning the larger count means both corners have to be quiet, and I will update the comment's example so it says 0 and 12 gives 12.

Tests should cover these points:
- After building the graph, the decoder, grabber and renderer pins are all connected.
- A seek followed by playback produces a capture without waiting for the old timestamp.
- A toggle where Run returns S_FALSE still switches the state.
- The corner check returns the maximum of the two counts.